The Darwin crossover operators (single point, double point and alternating) give back two children that are the same mix of the parents' genes, so every crossing throws away half of the exchange and the genetic optimizer loses diversity. Each operator should return complementary children: whatever part the first child takes from the mother, the second child should take from the father.

Each operator starts the first child as a copy of the father and the second as a copy of the mother, then writes parent genes into them. In the single point case the first child gets the mother's genes below mid, but the second child gets the father's genes from mid to the end. That gives mother head plus father tail, which is exactly the first child. Double point has the same fault: the second child is handed the father's outer parts around the mother's middle, and the comment even presents this as intended. In the alternating case the first child takes the mother's even positions and the second takes the father's odd positions, which again gives the same sequence twice.

The fix is to overwrite the mirror region in the second child: the father's head [0, mid) for single point, the father's middle [mid1, mid2) for double point, and the father's even positions for alternating. I also need to correct the comments that describe the old behaviour. Copying the other region from the other parent into the second child instead would only repeat the symmetry error.

A test should use distinct gene values in each parent and check the exact children. For alternating with six genes, the children should be 10,1,12,3,14,5 and 0,11,2,13,4,15. For single point it should find the cut from the first child and confirm that the second child is its mirror. For double point the paired values of the two children should add up to the sum of the parents' values.